The scale and value mode enumerations use inconsistent member names across the plot code. The old minimum, maximum and min-max scaling modes should all read as automatic, so the time axis properties item agrees with the shared vocabulary and the project keeps building.

Right now the time axis item starts with an empty ManualRange, built as TimeRange(DateTime.MaxValue, DateTime.MinValue). It then turns a MinScaleMode of Max or MinMax into Min. It returns early unless MaxScaleMode is Max or MinMax, and otherwise sets MaxScaleMode to Min. The shared enums are being consolidated. Min, Max and MinMax all fold into Auto. Elsewhere Fixed becomes Manual, FullScale becomes FullDisplayRange, ZeroToEightRevolutions and RevolutionsMaximum become EightRevolutions, and the value modes become Fsd and EngineeringUnits. So these references have to move to the new names, and so do the switch cases in the axis pane controller, the plot range helpers and the settings pane.

I keep this a mechanical rename so it matches the other files, rather than restructuring the item here. Once every old name maps to Auto, each condition compares against Auto twice and the assignments write back the value already held. The normalization then does nothing, and the comment about turning Max and MinMax into Min no longer describes the code. Both still need a look to decide whether any time-axis rule should remain. A test should pin down that a new time axis item keeps Auto scale modes and starts with an empty ManualRange. It should also check that the pane still throws NotSupportedException for FullDisplayRange and EightRevolutions on time axes.